Saving and loading a game doesn't work. The save file only ever contains a placeholder line, and opening a saved file reads nothing. Players need to save a game in progress and later resume it exactly as it was. That means the same players with their colours and whether each is human, the same turn and phase, and the same owner, army count and neighbours for every country. After loading, the game must keep working. Clicking a country has to act on the loaded board, and each country's owner has to be one of the players in play.

The board's Voisinages property is a List<ClassVoisinage>. Its getter builds a fresh list of undirected links on every call. Its setter walks the links it is given and adds each end to the other's neighbour list, matching sub-territories by reference. That is fine for the board builder, which hands over its own link objects. XmlSerializer breaks it in two ways. For a list property with a getter, it fills the list the getter returns and never calls the setter, so a read-back board has no neighbours at all. And even if the setter ran, the link ends would be copies made by the deserializer, not the board's own sub-territories, so the reference matching would fail.

I'll change the property to an array, which the serializer has to assign through the setter. In the setter I'll rebuild each link from this board's sub-territories, looked up by name with rechercheSousTerritoireParNom, rather than trusting the objects passed in. The board builder then passes voisinages.ToArray(). I also considered a separate serializable DTO for the links. That would have meant more types for the same result, and the name lookup keeps the existing setter logic intact.

Owners have the same copy problem: each sub-territory's Proprietaire comes back as a new ClassJoueur. I'll split chargementPlateau so it can read from an XmlReader positioned mid-document, because the save holds players, game state and board under one Partie element. After deserializing, I'll swap each owner for the player of the same name in ClassJoueur.listeJoueurs, and fall back to the copy if no such player exists. I'll also zero nbTerritoires on every player first, since those counts aren't serialized and should match the board that was loaded. Whether the owner setter actually bumps nbTerritoires still needs a look. Elsewhere, the ClassJoueur constructor must stop adding itself to listeJoueurs, because deserialization runs it too. Couleur must round-trip as the colour name. The save and load handlers write and read the three parts in order, replace the list and board rather than editing them in place, and carry over the current board's calque overlays.

The test should save a game mid-turn with particular armies, start a new game, then load the save. It should check that a snapshot of players, state, owners, armies and sorted neighbours is identical before and after. It should also check that every owner is contained in listeJoueurs and that play continues, with clicking Alaska selecting the loaded board's sub-territory.